In the demo harness, several "select document" buttons each repeat the same code to open a file dialog and put the chosen path into a text box. Each copy differs only in its target box, title and filter. It should live in one place so the buttons behave the same and are easier to maintain.

Today each select-document handler builds its own OpenFileDialog with a title and a filter, shows it owned by the form, and writes FileName into a specific text box only when the result is OK. The dialog is disposed through a using block. UploadSelectDocumentButton_Click, CreateDocSelectDocumentButton_Click and SendDocSelectDocButton_Click all follow this pattern. Only the target TextBox, the title string and the filter string vary. I'll pull the pattern into one private instance method that takes those three values. It stays an instance method rather than a static utility because it passes `this` as the dialog owner.

The behaviour has to stay exactly the same. Cancel leaves the box untouched, the titles and filter strings match each caller's current ones, and the dialog is still disposed. The attachment buttons are separate handlers and I'm leaving them alone. The handlers in the other file call the same method, so they need to see it. They are probably part of the same partial form class, but I still need to confirm that before relying on it. I don't expect an automated test for this. A manual check on each button should confirm the title, the filter, that the path fills in, and that cancelling changes nothing.